A NonEmp whose DeducteeName, PAN or PanReference is still null crashes with NullReferenceException when it is compared with Equals or hashed. This happens to a freshly created object, so such records cannot safely go into dictionaries or hash sets, or be checked for duplicates. Comparison and hashing should work on partly filled records. Two nulls in the same field should count as equal, and a null against a set value should count as different. Case-sensitive matching stays as it is.

Today Equals(NonEmp) calls DeducteeName.Equals, PAN.Equals and PanReference.Equals on this instance's values. GetHashCode calls GetHashCode directly on the same three strings. The doc comments even admit that a default NonEmp throws until all three strings are set. DeducteeCode is compared and hashed with its own Equals and GetHashCode, and I leave it alone because the existing comments flag only the three strings as null-prone. The fix is to make both methods null-tolerant for the three strings.

For Equals I use the static string.Equals(a, b). It treats two nulls as equal and a null against a value as unequal, and it keeps the ordinal, case-sensitive comparison the instance method already gives. The other option is to guard each field with explicit null checks, which adds noise for no gain. For GetHashCode, a null string contributes 0 to the XOR. That keeps the contract intact: records that are equal under the new Equals, including ones with matching nulls, produce the same hash. Both doc comments need rewriting so they describe the new null handling instead of the exception. Tests should cover two default NonEmp instances being equal and hashing the same, a null versus a set name being unequal, names that differ only by case still being unequal, and GetHashCode not throwing on a default instance.